The click-handler example scripts keep their reference to the ad component in a field called `x`. That name tells a reader nothing about what it holds or which plugin method is being called. The samples are meant to be copied, so they should name that reference clearly.

In clicktoloadinterstitial, Start() uses GameObject.Find("AdmobVNTISInterstitialObject") and GetComponent to fetch the AdmobVNTIS_Interstitial component. It stores the result in a private field named `x`, and OnMouseDown() calls `x.showInterstitial()`. The behaviour is fine, but the name says nothing. The sibling click scripts use the same `x` for the AdmobVNTIS banner component, so the convention is unclear across the whole sample set. I'm renaming the field here to `interstitial`, which matches its type. The banner scripts (hide, show, margins, rules, margin-then-align) get `admob`. This is a pure rename, so the lookup strings, the cast, the comments and the method calls stay exactly as they are.

The field is private, so nothing outside the class refers to it. Unity doesn't serialize private fields without an attribute, so scene data shouldn't be affected. I'll still check for any leftover `x` references so the scripts compile. Clicking should still show the interstitial, and that is the only behaviour worth confirming.